The publishing code can push data gathered from a URL or from Exchange to CSV, xlsx or HTML, but it cannot take a SharePoint list as the source. Users want to choose a list on a site and publish its items with the same options they already have: format, target library or export path, file name and overwrite rules. The source site must work with federated, forms, cloud or Windows sign-in, and large lists must come through complete. The logger calls in this file also need to use the logging type that the logger factory now hands back.

The class already has a path that fills the shared `filteredTable` from a URL and then calls `StartPublish` with the format, target URL, list name, file name, auth settings, overwrite conditions and export or library flags. `ExchangePublish` handles mail items separately. Nothing reads items out of a SharePoint list. The new entry point should mirror the URL path: fill `filteredTable`, log any failure, and call `StartPublish` with the same arguments so output and upload behave the same.

Connecting to the source needs its own context, because the publish side's `PublishAuthTypes` describes the target, not the source. I'll open a `ClientContext` on `srcUrl` and branch on `srcAuthType`, lower-cased. Federated sign-in attaches the caller's `srcCookies` to each request through `ExecutingWebRequest` and sets the proxy to default network credentials. Forms sign-in sets `FormsAuthentication` mode with a user and password from `ProfileManager.GetNetworkCredential`. Cloud sign-in builds `SharePointOnlineCredentials` from the same profile, with the password copied into a `SecureString`. Windows sign-in uses default credentials when `srcCredType` is "default", otherwise the stored profile. An unrecognised auth type sets nothing and falls back to the context defaults. That is probably fine, but worth noting.

For columns, I'll load the list's `Fields` and keep only those that are neither `Hidden` nor `ReadOnlyField`. That gives the user-facing columns and drops system fields. Each kept field becomes a column titled with its display `Title`, and I track the kept fields in a separate list so the row loop reads exactly those. If `filteredTable` already has a column with that title, for example from a previous run or two fields sharing a display name, I skip the field entirely rather than throw. The catch is that a second field with a duplicate title is silently dropped. Values are read from `FieldValuesAsText` by `InternalName`, so lookups, users and dates come through as display text instead of client objects, which suits CSV and HTML.

Large lists must not stop at the first page. I'll use a `CamlQuery` with a `RowLimit` of 1000 and loop on `ListItemCollectionPosition` until it comes back null. Each page costs two round trips: one for the items, one for their `FieldValuesAsText`. Requesting the text values inside the first load would save a trip, but batching them per page keeps the code simple and the cost bounded. Any exception is logged under "PublishFile"/"listPublish()". `StartPublish` still runs afterwards, like the URL path does, so a failure part-way publishes whatever rows were collected. Whether that is wanted, or whether an empty table should block publishing, still needs a look.

The logging lines throughout the file declare `Logger.JalnovexLogging`. The factory now appears to return the type from `Pelvera.Common.Logger`, so I'll add that using and declare the variables as `LogManager`, keeping the factory call and the `WriteToLog` arguments unchanged. I should confirm that `WriteToLog` has the same signature on that type and that no other file still uses the old name.

A test should check several things. A list larger than one page exports every item exactly once. Hidden and read-only fields are left out. Column headers use display titles while values come from internal names. Each auth branch configures the context as expected, which can probably be tested against a stubbed profile store. Calling the method twice must not duplicate columns. Since `filteredTable` is never cleared here, it should also check whether rows from an earlier call carry over.